Closing tabs misbehaves in two ways. Under Mono, closing the selected tab while its editor has the keyboard focus, or using Close All, can leave the tab strip stuck on a page that no longer exists, and the next paint of the window fails. A middle-click on a wide tab can also close a second tab that slides under the pointer once the first one has gone. A middle-click should close exactly one tab. Closing tabs one by one or all at once should leave a working window where edits still save to the right file and new documents can be opened.

Two paths in TabControlForm remove tab pages. CloseTab(Index) removes the same index from Files, RichTextBoxes and WebBrowsers and from the tab pages, and hides the tab control when the last tab goes. The Close All handler asks for confirmation and, on Yes, clears FilesTabControl.TabPages, Files, RichTextBoxes and the rest. The middle-click handler walks the tabs, finds one whose rectangle holds the click point, and calls CloseTab(i). Nothing stops that loop after the close, so it goes on testing the remaining tabs against the same point.

The focus problem is specific to Mono. If the page being removed holds the focus, usually because its RichTextBox does, Mono leaves the control's selection on that removed page. The next time the strip paints, it fails. The fix is to move the focus off the page before anything is removed. Focusing FilesTabControl itself is the simplest target, since it always exists while tabs are being closed. I do that at the top of CloseTab and just before TabPages.Clear() in Close All. I could instead reselect another tab before removal, but that changes which tab ends up selected and does not cover Clear(). Moving the focus alone leaves the selection logic as it is.

The middle-click bug comes from tabs of different widths. After CloseTab(i) the later tabs shift left. A point near the right side of a wide tab can then sit on a tab that was further along, and the still-running loop closes that one too. Adding Exit For right after CloseTab(i) makes one click close one tab. Recomputing rectangles before removal would not help, because the loop reads rectangles as it goes.

Edge cases. Closing the last remaining tab must still hide the strip, and focusing the tab control before hiding it should be harmless. Close All answered with No must leave every tab and list entry alone. Only the Yes branch gets the new focus call, and the clearing sits inside that branch. After Close All, Files must be empty and NewDoc must work again. That shows the parallel lists and the tab pages stay in step after a clear.

For the tests, I rework the middle-click test to use tabs of clearly different widths. NewDoc on index.html gives a wide tab at index 1, whose text the test comment names as indexstyle.css, presumably a companion stylesheet that NewDoc opens. It is followed by the narrow a.txt and then b.html. I click at three quarters of tab 1's width, where b.html lands once tab 1 is gone. The test asserts that index.html, a.txt and b.html remain, then edits RichTextBoxes(2) and checks that b.html on disk gets the text. That shows b.html's editor and file entry still line up.

The close-current test gets a third file and checks that closing the first tab leaves b.txt and c.txt. It then focuses the last tab's editor, closes it, pumps messages and calls Refresh, and asserts the form is not disposed. Editing the survivor must still save to b.txt. A new Close All test focuses an editor and answers the "HTML Live View - Close All" box with No and then Yes, posting the answer through BeginInvoke. It checks the tab count after each answer, confirms the strip is hidden and Files is empty, and opens c.txt with NewDoc.